The grid board optimizer's cut bookkeeping is hard to read because the integer column it uses exposes members with names that mean nothing. Examples are method_30, method_27 and int_2 on XCoordinates and YCoordinates. A reader has to go look them up to learn that they append a value, report the element count and hold the backing array. The integer column type has now been given descriptive member names. This file should use those names so the cut recording and cut lookup read plainly. Behaviour must not change in any way.

In this file, AddHorizontalCut and AddVerticalCut each append two points to currentPart.XCoordinates and YCoordinates through method_30. A horizontal cut is stored as (from, Bottom) then (to, Bottom), and a vertical cut as (Left, from) then (Left, to). GetCutCount divides method_27 by two to turn the coordinate count into a cut count. It then adds the top and right cuts when those flags are set. The cut lookup indexes int_2 directly at offset and offset + 1 and scales the values by cellSize. IntColumn now calls its backing array values, and its members read as Add, GetSize, Get, Set and so on. This file still uses the old names, so it would no longer build against the renamed column, and it also stays opaque.

I will switch to the renamed members one for one: method_30 becomes Add, method_27 becomes GetSize, and int_2 becomes values. I could route the lookup through Get(offset) rather than reading the array directly. That would quietly alter the access pattern, though, and the point here is a pure rename, so I keep direct access to values. Nothing about ordering, arithmetic or branch conditions moves. The remaining >= 0 test, the fall-through to the top cut when remaining >= -2 and HasTopCut is set, and the exception past the last cut all stay as they are.

Other users of the column, such as the manager and the random subset selection, are being renamed in step. I should still search the project for leftover method_27, method_30 and int_2 uses on IntColumn instances, since any miss will only show up at compile time. A test should pin down behaviour across the rename. After one horizontal and one vertical cut, GetCutCount returns 2 plus the top and right flags. The scaled start and end points of each cut match the recorded coordinates times cellSize.